The argument-list helpers in TypeArguments (splitting into entries, counting, getting the element type) have their own copy of logic that a shared helper elsewhere in the project also provides. Two copies can drift apart and give different answers for the same type list. These helpers should use the single shared implementation, and callers should see exactly the same results as today.

Today ToList calls Unwrap on the input and returns an empty list if nothing is left. Otherwise it walks the characters, raising a depth counter on any of '<', '(', '[' and '{' and lowering it on their closers. It splits only on commas at depth zero and trims each piece. Count takes the size of ToList, and ElementType takes the first entry, or "" when there is none. So "" gives zero arguments, and nested forms like a generic inside a generic stay one entry. A stray empty slot such as "a,,b" yields an empty string rather than being dropped. Unbalanced brackets just make depth go off and suppress later splits.

I plan to make the three public methods one-line forwards to the shared class _g596, keeping their signatures and doc comments so callers are untouched. Its method names are unclear, so before relying on them I still need to check that they match these semantics: the same unwrapping of both forms, the same four bracket kinds, trimming, an empty list for empty input, and "" from the element lookup. Convert and the rest of the file stay as they are. Tests should pin "" to an empty list and a count of 0, nested generic arguments to one entry, whitespace trimming, and ElementType returning the first argument or "".